The Service Level page in Settings does not work when the dashboard runs under Mono. Once the page sits inside the Settings form, the grid loses its set-up. The columns should be the service-level name (read-only), Start and End, with five rows. Clearing a row from the right-click menu also fails: the row's old start value comes back. Users need to enter valid bands, have an invalid entry like "1x" refused with the threshold validation message, and clear a row, and Ok must save exactly what they see.

Under Mono, the grid on the service-level page builds its columns again when its handle is created. The page's constructor runs InitializeComponent and then BindingServicelevel, which hides and renames columns and marks the first column read-only. Handles are only created later, when the page is placed into Settings. That rebuild wipes out the set-up. My fix is to call CreateControl right after InitializeComponent, so the rebuild happens before BindingServicelevel runs. Re-running the binding when the handle is created would also work, but it would scatter initialisation across events. Forcing the handles early keeps the constructor's order meaningful.

The second fault is in cntxtMenuStrip_clear_Click. It sets text_start and text_end to null. But the right-click made the start cell current, so that cell is in edit mode, and its edit box still holds the old value. When the edit ends, for example on Ok, that value is written back into the cell. Calling CancelEdit after nulling the cells discards the stale edit box. I need to check that CancelEdit does not also undo the nulls. Per the comment, the edit box is the old start, so cancelling should leave the cell values as we set them. The test will confirm this.

I'll add a Settings test that selects the ServiceLevel tree node, takes the shown page and reaches the grid through objServiceLevel. It pins down several things:
- the visible headers are the ReportViewer.ServiceLevel, Misc.Start and Misc.End tags;
- column 0 is read-only and there are five rows;
- a valid band 11–20 is accepted on row 1;
- "1x" on row 2 becomes "" and raises exactly one DisplayTemplate.ThresholdValidation message;
- row 3 is filled, then right-clicked and cleared through CellMouseUp and the clear click, and both cells are null right away.

After setting an interval and calling Ok, I read the next start's settings and assert two things. ServiceLevel2 holds 11/20, and ServiceLevel4 is empty. That second check is the one that catches the written-back start value.